Several tests get into free mode the same way: they close the intro carousel, then either wait for FreeMode or just run a few seconds and hope. The tests should share one way to reach free mode, so they stop drifting apart and fail plainly when free mode never shows.

In this Misc test, the app runs for 15 seconds. Then it clicks Canvas/IntroCarousel/CloseButton and waits up to 30 seconds for Canvas/FreeMode to become active in the hierarchy. LaunchTests does the same with a 5-second wait. StoreTests clicks the close button and then calls Run(3) without checking anything, so a broken path into free mode would only show up later as a confusing failure. I want one HostApp helper, ReachFreeMode, that clicks the close button and waits for FreeMode, takes an optional timeout, and returns whether free mode was reached. Every caller can then assert on that result. While I'm in the host, I'm also moving the other scattered helpers there: the chord-list reset and a static Strum.

The main edge case is the timeout. This test used to allow 30 seconds and the launch test passes 5, so the default probably has to be generous enough for the slowest caller, and callers that want a tighter limit should pass one. The rest of this test should stay as it is: the [facebook] init print and the launch screen being inactive should both still hold after the helper returns true.